The platform-stop placement code in the consist logic is cluttered with casts that do nothing. Lengths, distances and the centring result are wrapped in int conversions even though the values involved are already whole metres. Similar redundant conversions appear across the vehicle code: casts to double before AddSeconds, reference casts on signal comparisons, and a cast on a track that is already a track. They make the arithmetic harder to read and suggest type mismatches that do not exist. I want the code cleaned up so it reads plainly, with stop positions, timings and comparisons working exactly as they do now.

Where the code places a platform stop, it computes several positions: the track that holds the train plus its 10 m margin, the marker near the far end of PlatformTrackStops.Last, and the centred position closestPossibleCenter. Each result is wrapped in an (int) cast. Length, platformStopLength, distanceLeft, distanceRight and PlatformTrackStops.Last.Length are all being combined with integer literals. The existing comment on the centring case already describes integer division dropping a half metre. That points to these operands probably already being ints, which would make every one of these casts a no-op. The sibling files show the same pattern: int-to-double casts before AddSeconds and Math.Min, an object cast around a reference comparison, and an as-cast from Infrastructure.Track to the same type.

My plan is to drop the casts rather than retype anything. The alternative the code invites is to "fix" types by turning Length or the track lengths into doubles so the casts would mean something. That would change how stops are rounded and touch every caller, which is not what I'm after. The signal comparison deserves a closer look. The comment says it matches by reference. Removing the object casts only keeps that true if Signal does not overload ==, so I still need to check that before dropping them.

The main edge case is type inference. closestPossibleCenter is declared with var, and the values passed on to TrackOfDistance and AddPlatformMarker depend on it. If any operand in (platformStopLength - 10 - Length) / 2 were a double, removing the cast would silently make the variable a double and turn truncating division into exact division. AddPlatformMarker takes an int distance, so a double argument there would fail to compile rather than change behaviour quietly. I should confirm the declared types of Length, platformStopLength and the track Length before relying on this.

A test should pin down the centring arithmetic. With platformStopLength 200 and Length 120, the centre offset must come out as 35. It should also cover an odd-remainder case so that truncation toward zero is preserved. It also needs cases for the marker positions near the far end of PlatformTrackStops.Last in both directions, and for the branch where Length + 10 exceeds platformStopLength. Elsewhere, the signal-profile break on a matching signal and the AddSeconds timings should behave the same as before.